The marker enum's names are being tidied: what was called `Dot` is now `Circle`, and `Square` is now `Box`. The default marker table, which builds the default marker (id 1) and marker id 10, still uses the old names. Update it so it builds again and behaves as before.

The table setup fills fixed slots through `Set(id, shape, size, angle, pen, brush)`. Id 0 is the empty marker, id 1 the default round marker, id 10 a square one, and 16 and 17 are arrows pointing in opposite directions. Ids 1 and 10 still refer to `MarkerId.Dot` and `MarkerId.Square`, which the renamed enum probably no longer defines. So the fix is to point them at `MarkerId.Circle` and `MarkerId.Box`. Size 5, angle 0 and the `pen` with no brush stay the same, so only the shape identifier changes.

I could keep the old names as obsolete aliases in the enum instead. That would hide the inconsistency rather than remove it, so I'll rename the call sites directly. Other references to the old names, such as the renderer's switch, serialization and any name-to-id parsing, still need checking. This matters most if enum names are persisted, because stored "Dot" strings would then stop parsing. A test should confirm that Default resolves to a `Circle` with size 5, and that id 10 is a `Box`.